In the question editor, after saving a fill-in-the-blank question while the blank slots are paged forward to the second page, the next new question stays on that page. The answer boxes and labels then point at the wrong slots, and the user can type the first answer into the wrong blank. After a save, the editor should return to the first page of blanks (第1空 onward).

The reset that runs after a save clears every entry of arrBlank, but it leaves the page index idx where it was. It also does not refresh the text boxes or labels. If the user pressed btnBlankDown before saving, lblBlank1 still reads the later slot number and txtBlankAnswer1 maps into the middle of the array. Probably the visible boxes also keep their stale text until the page is redrawn. The fix is to set idx back to 0 in that same reset block and then call showBlankText, the routine that probably already redraws the boxes and labels for the current page. That way the display matches the cleared array. I do not want to rely on the user paging back up, and I do not want a separate reset path only for type "4". Resetting idx at the point where the blanks are cleared keeps the two in step for every question type.

The test should pin this down. It switches cmbQuesType to "4", fills txtBlankAnswer1, clicks btnBlankDown, then saves, and checks that lblBlank1 reads "第1空". It then saves a second question through txtBlankAnswer1. Both rows should reach the bank with QuesKey "0" and "2", which shows the first box is again bound to slot 1.